In the registration number transfer service, the synchronous method that loads grid rows shares its name with the public async wrapper and carries an "Async" suffix even though it is not asynchronous. Callers and readers have trouble telling the two apart and can pick the wrong one. The sync method should have a name that says it is synchronous, while the public async API stays as it is.

Right now RegistrationNumberTransferService has two overloads named LoadRegistrationNumberTransferGridRowAsync. The public one takes a filter model and a CancellationToken, and it passes a lambda to ExecuteAsync. The protected one takes only the filter model and calls Repository.GetRegistrationNumberTransferGridRows synchronously. Its own doc comment even says "Despite its name this overload is synchronous". Inside the lambda, which overload gets picked depends only on how many arguments are passed, so the wrapper looks like it might recurse into itself. That is the confusion I want gone.

I will rename the protected method to LoadRegistrationNumberTransferGridRow, update the lambda to call it, and reword both doc comments so they stop mentioning overloads and the misleading name. I am leaving the public async signature alone so external callers keep working. The method is protected, so subclasses might call or hide the old name. I still need to search the project for derived classes using the sync overload before knowing whether any other code file needs to change. A test only needs to confirm that the async method still returns the repository's rows for a given filter.